The search entry points for composite indexes and the full-text phrase search call the index layer inconsistently. Other parts of the library reach the same layer under different member names, so these methods do not line up with the rest and probably do not build against the current index layer. The phrase search also reports the wrong error: when the named index exists but is not full-text, it throws with a message about something unrelated. These searches should resolve and query indexes the same way the keyword and regex searches do. The phrase search should report a non-full-text index with the same "not a full text index" error those searches use.

Today the composite search overloads call `LoadIndexAsync` on the mapper and then `SearchCompositeIndexAsync`. One overload takes no values and one takes `values`. The phrase search obtains its index through `CreateIndexAsync`, narrows it with an `as` cast to `FullTextIndex<Target>`, and throws `NinjaDbProException` with `Constants.PK` when the cast yields null. `CreateIndexAsync` is an odd way to look up an existing index in a search path. `PK` reads like a primary-key message, so a caller who passes the wrong kind of index gets a misleading error. The sibling keyword and regex searches are being moved to `databaseContext.Mapper.GetIndexByNameAsync` for both resolving and loading, and to `ExceptionLibrary.IndexNotEnabled`. That message reads "Index {0} is not a full text index". This file should follow the same pattern rather than keep its own variant.

I am keeping the existing order. `EnsureDatabaseOpen` runs first, so a closed database fails before the index layer is touched. In the phrase search the type check still comes before the load, then `SearchPhrase` runs on the cast instance. The two composite queries map onto `QueryCompositeIndex` for the unfiltered case and `QueryCompositeIndexExactMatch` when `values` are supplied. Resolving by name through the mapper matches the other files. Keeping a separate `LoadIndexAsync` call on the mapper would reintroduce the naming split this work is meant to remove. The comment that still mentions `LoadIndexAsync` needs rewording so it does not point at a name the code no longer calls. I also need to check the other callers of `Constants.PK`.

Tests should pin down three things. A phrase search on an index that exists but is not full-text throws `NinjaDbProException` carrying the index name and the not-full-text message, not an `InvalidCastException`. A search on a closed database fails at the open check. A composite search with values returns only exact matches, while the no-values form returns the whole index.